The spooler's self-updater can stop working for good after one failure. If registering or authorizing with the server fails with an error rather than returning false, every later heartbeat hits that same error again, and the exception also stops the heartbeat timer from re-arming, so update checks cease silently until restart. Failures should be logged, retried on the next heartbeat, and the timer should keep ticking. Also, a freshly downloaded update should be marked as pending, so the next tick is scheduled at its transition time instead of a full interval later.

Registration and authorization are cached as tasks under locks. A new attempt starts only when the task is null, or when it has completed with a Result of false. If the task faulted or was canceled, reading Result throws, probably an AggregateException. That exception escapes the locked check, and every later heartbeat reads the same cached faulted task and throws again. I will make the retry condition treat any completed task whose Status is not RanToCompletion as needing a retry, the same as a false result. Checking Status first means Result is only read on a successful task, so it cannot throw. A task that is still running is left alone, as it is now.

HeartBeat is async void. Its own comment says an exception skips re-arming the timer, which is exactly how one network error ends all future checks. I will wrap the check, download and Update call in a try/catch that logs through logger.Error and then falls through to the existing re-arm code. That code already stops ticking once the timer is null after Dispose. Catching broadly is acceptable here: nothing awaits an async void method, so an uncaught exception would otherwise be lost or crash the process. Fixing only the task conditions would not be enough, because CheckForUpdate, GetUpdate or Update could still throw for other reasons.

In GetUpdate, after the manifest is replaced with WithUpdate(newManifest), I will set UpdateStatus to Pending. The interval calculation's comment refers to an "Available" update; I will reword it to Pending so it names the state I am now setting. Whether that method actually tests for Pending, and what status WithUpdate leaves, still needs a look. Tests should cover: a faulted registration or authorization task triggers a fresh attempt on the next call; an exception thrown inside HeartBeat is logged and the timer is still re-armed; a successful download leaves the status Pending; and the next tick then falls on a transition that lies within the interval.